The binary-string helpers `ConvertToBinarystring` and `ConvertNibbleToBinarystring` use a terse local named `bi` for the bit being tested. Anyone reading the loops has to work out what it means. The local should get a descriptive name so the bit-by-bit conversion reads clearly. The output of both methods must stay exactly the same.

Both methods start a byte local at the highest bit weight for their width: 128 for a full byte and 8 for a nibble. Each pass of the loop checks whether `val - bi >= 0`. If so, it appends "1" and subtracts the weight; if not, it appends "0". Then it shifts the weight right by one. The byte version also inserts a space before each group of four bits, and both trim leading spaces at the end. The name `bi` tells the reader nothing about the local's job, which is to hold the current bit's value. Nearby code has the same kind of short, unclear names being cleaned up, such as `m`, `a`, `cont` and `c1`–`c3`.

I'm renaming it to `bitValue` in both methods, because that describes what the local holds. I'm not reworking the algorithm, for example into mask-and-test. The goal here is readability with zero behaviour risk, and changing the logic would widen the review. The rename is local to each method, so no callers are affected. A test should pin outputs such as 0 → "0000 0000", 255 → "1111 1111", 0xA5 → "1010 0101", and nibble 9 → "1001", both before and after the rename.